The ref parameter of Tab1NextThread_LoginForLib1 is named ojmailbee. The name is hard to read and looks like a misspelling of the shared Constants.objMailBee field that the parameterless overload uses. The doc comment repeats the name, which invites confusion between the caller's object and the shared one. I want the parameter to have a plain name that says it is the Imap instance handed back to the caller, and I want the doc comment to match. Behaviour, return values, error codes and the host order must stay exactly as they are. This is a readability fix only.

Tab1NextThread_LoginForLib1 takes a ref Imap named ojmailbee. It parses Constants.sourcePort and starts from a fresh Imap for an unlisted source. For Amazon Workmail, GoDaddy, Horde Webmail, IBM Verse or any entry in genericImapSources it replaces that instance with another fresh one and picks three host delegates and three error codes. It then calls TryImapLogin with the instance for each attempt and returns 0 on the first success. The doc comment says it returns 1 otherwise and that the caller gets back the object from the last attempt either way.

The trouble is the name alone. ojmailbee differs from Constants.objMailBee by one missing letter and the letter case. Someone reading the method, or the doc comment that contrasts the two, can easily misread which object is in play. That distinction is the whole point of this overload. A name like imap states the type and role plainly and cannot be confused with the shared field.

I could also rename the shared field, or fold the two overloads together so both use one path. Both would reach into other code and change behaviour or its surface. For this task I only want the parameter renamed. Every use of it is inside this method: the initial assignment, the five branch reassignments, the TryImapLogin call and the doc comment reference. Callers pass the argument by position with ref, so renaming the parameter should not break them. If any caller uses a named argument (ojmailbee:), that call site would need updating, so I still need to search the project for that.

Edge cases are about keeping things the same. The ref semantics stay: the caller still sees whichever instance was assigned last. The redundant new Imap() in each named branch stays as it is, because changing it is outside this task. The error code strings, including the odd-looking "T1NT_LFL1010011" pattern, stay untouched. The comments about sourceLoginFlag and about the delegates being evaluated lazily stay, apart from the one name in the summary.

No test should change meaning. The existing behaviour worth pinning down is this: after the call, the ref argument is a non-null Imap for both a listed and an unlisted source. The return value is 0 on the first successful host and 1 only after all three hosts fail. A build across the project is the main check that no named-argument caller is left behind.